Every caller of the main city panel's icon visibility checks has to pass an explicit `isFirst` flag, even though most callers are doing an ordinary refresh and not the first check. This clutters call sites, and callers elsewhere need to re-check icon visibility without having to know or supply that flag.

In `UIPanelMainCity`, `CheckIcon(bool isFirst)` loops over `icons`. The nested icon type's `CheckShow(bool isFirst)` and `CheckShowFlag(bool isFirst)` also take the flag as a required argument. Only the initial pass cares about `isFirst`, yet every refresh path must spell out `false`. Other code that now wants to trigger a re-check probably would rather just call the method plainly.

I'm giving `isFirst` a default of `false` on all three methods rather than adding parameterless overloads. A default keeps a single entry point per method, leaves existing explicit calls compiling and behaving the same, and stops the overloads from drifting apart. Because the default is `false`, a call that omits the flag follows the non-first path, so any call that is truly first must still pass `true`. I should check that the initial setup calls still do.

The new call sites in other files that rely on the default still need checking. A test should confirm that `CheckIcon()` with no argument gives the same icon visibility as `CheckIcon(false)`.